In the Form3 maintenance screen, when focus starts in a disabled key box (field 1, OWNER_NAME in spec 001) and the user clicks Next, the key box's Leave handler reads an empty buffer. It then shows a message instead of moving on. Clicking Next should move to the next record cleanly, with no message box. The existing test misses this because its simulated click never moves focus the way a real click does.

The test MaintainKeepsAnEditedFieldOneToTwentyAndSavesIt builds spec 001, where field 1 is card 1 item 3, OWNER_NAME. That field is a key, so its box is disabled. The test shows Form3 and calls Button_Next.PerformClick directly. PerformClick raises Click but leaves focus where it was. A real mouse click first moves focus to the button, and that fires Leave on whatever control held focus. In this layout the key box holds focus, and its Leave handler probably validates against a buffer that is still empty at that moment. The user then gets a message and Next misbehaves. The test never takes this path, so it passes anyway.

I want the form's Leave handling fixed so that leaving a key box with nothing loaded yet neither complains nor disturbs navigation. The exact guard still needs a look in Form3's Leave code. For the test, I call Button_Next.Select before PerformClick so focus moves the way a real click moves it. I wrap both calls in an Answerer that replies "OK" to any dialog, so the test cannot hang, and I assert that its Texts list is empty. I also assert that txt_ppn reads "1" after the click. That pins down that navigation actually moved, on top of there being no dialog. The rest of the test, which edits field 1 and saves, stays the same. I also update the spec comment to note that the key box is disabled.